The minimum fan speed is typed as a bare 30 in several places. It appears in the HUD settings sliders for the fixed speed and the curve points, in config loading and clamping, in the phone bridge's validation and reported "minimo", and in the hardware test. Because of this, the places can drift apart. A change to the floor in one place leaves the sliders or the validation allowing a different range. All these places should follow the single minimum that the fan controller already enforces.

In HudAjustes, the fixed-speed slider and each curve point's speed slider have their lower bound hard-coded to 30. Elsewhere the fan controller already has a `Minimo` that it uses when clamping a fixed level in Fixa mode. The config reader, the curve clamping, the bridge's "nivel" check and its "minimo" field, and the test that asks for the lowest speed each carry their own literal 30. All of these mean the same thing, but nothing ties them together. If `ControleVentoinha.Minimo` ever changes, the UI would still let the user drag to 30 while the controller clamps differently, or the UI would refuse values the controller accepts.

For these slider ranges I'm pointing the minimum at `ControleVentoinha.Minimo`, and the other files get the same treatment for their lower bounds. I am deliberately not touching the degree range (30..85) on the curve's grau slider. Its 30 is a temperature bound that only happens to share the number, and swapping it would couple unrelated limits. The upper bound of 100 stays literal, since it is a percentage ceiling, not a tuning value. The step of 5 on the speed sliders stays as is. If the minimum were ever not a multiple of 5, snapping could look odd, which is worth a later look.

The bridge's error text still says "30% a 100%" literally, and the test label also says 30%. Both are strings that would go stale if the minimum changed, so they probably need a follow-up. A test should check that the slider minimum, the config clamp, and the bridge rejection all agree with `ControleVentoinha.Minimo`.